The flow tests that cover the PSDK, ads and revive carry their own private copies of log-order checking and of pushing the coin off the track. The copy pushes the coin off at a fixed moment with a full-width drag and fixed waits, so where it falls depends on timing and not on where the coin is. The ads test also builds its own toggle button instead of pressing the one in the scene. These tests should share the run tests' steps, fall off at a known distance, use the real ads button, and check app-ready when the game returns from the background.

Right now this test class keeps two private helpers. Fall runs 0.1 seconds, presses mid-screen, drags all the way to x 1080 and waits up to 10 seconds for the named object. Ordered checks that log lines appear in sequence. The run tests already have a Play class with Steer, Past, Shows, Until and Find, but it lives inside the run test file. So two styles of steering exist side by side, and this class does not use Play's steps even though it could reach them. The revive-with-coins test shows the cost. It waits a blind Host.Run(6f) before falling, hoping the coin has gone far enough for the coin-revive offer to appear.

I want one shared place. Play moves into the common test support file as an internal static class, and this file imports it with using static CoinRush.Tests.Play. Ordered moves there as well, unchanged, so the call sites keep working. In place of Fall I add a distance-based step to Play, FallOff(z, screen). It waits until the coin is past z, for up to 20 seconds, then steers 100 pixels right, asserts the screen shows within 10 seconds, and releases. The failure tests use 15 for LevelFailedMenu. The coin-revive test uses 60 for ReviveWithCoinsButton, which replaces the six-second wait. I prefer a z position to tuning more sleeps because the level layout is fixed, and distance says what the test means. A small drag is also more honest than sweeping to the screen edge.

The ads toggle test currently makes a GameObject with a Button and a Text child, adds ToggleAds, wires it and calls Toggle by hand. That checks the component but not the screen. Tapping "AdsButton" exercises the real scene object. For that to work, Find should prefer an active object but fall back to an inactive one, and it should skip the "Prefabs" root, so that a prefab copy with the same name is never matched. I'll make that change in Play's Find. Whether Game.Tap resolves names the same way still needs a look.

The startup test currently pauses and resumes and then expects two "the app is ready" lines. That is really a background-return check, so it belongs in the test that already loops over returns. There I assert 1 + returns app-ready lines next to the session-start count, and I rename both tests to match. I drop the channel purchase test and the rewarded-video revive test from this class. They are more about payment and ad flow than this class's concerns, and they probably fit with other tests. I should confirm that they are still covered somewhere before removing them.

Edge cases: FallOff ignores Past's result, so if the coin never reaches z the Shows assertion is the one that fails. The message will point at the screen, not the distance, which is acceptable but worth knowing. The 15 and 60 thresholds assume the coin runs straight until then, and any level change will move them. Other files that used their own Steer(dx, seconds) shape need updating to Steer(dx) followed by Host.Run and PointerUp, or to Past plus Steer. Their TMPro and Components usings move with Play.

The tests should pin down several things. App-ready is logged once at start and once per return from the background. Falling off past a given z shows LevelFailedMenu or the coin-revive button. Tapping the scene's AdsButton adds exactly one banner hide.